`PlayServicesHighScoreManager.AllScorers2` has a name that says nothing about how it differs from the method just above it. What sets it apart is that it returns a list of `GlobalScore`s. Callers in the leaderboard UI and the scores tests have to guess which one to use. The method should be renamed so that its name describes its result, with no change in behaviour.

The manager has a method that returns `allScores`, and then `AllScorers2(string leaderboardName, int maxCount)`, which returns a `List<GlobalScore>` built from `GPGScore`s. The "2" suffix hides what sets this method apart, and its real distinction is the return type. I want to rename it to `AllScorersAsGlobalScores`. A rename is the right move here rather than merging the two methods or adding an overload: the signature and body stay as they are, so nothing about ordering, the `maxCount` cap or how the player's own score is handled can shift.

Every call site has to follow the rename. In `LeaderboardUI` the loop fills `topScorersDict` per leaderboard with a cap of 3. In `ScoresTests` two assertions compare the aliases and scores with caps of 2 and 3. Nothing that reflects on the name should be affected, though a project-wide search for other callers is worth doing. The existing test assertions already fix the expected output, including that "Bob 900" comes before "Ann 500" after the refresh. Keeping them unchanged apart from the method name shows the behaviour is preserved.